Two HUD elements are stuck today. The interaction prompt keeps its text after the player walks away from whatever they could use. The lock-on marker never follows or hides with the player's lock. The prompt should show only while something usable is touched. The marker should sit on the locked target while a lock is held and disappear otherwise.

Right now GameUIController only stores HoverText when something calls the setter. Nothing ever clears it, so the last prompt stays up. The LockTarget transform is never positioned or toggled from here. The Character's OnInteractCollide sets onInteractive and the text again on every physics step. So I can simply clear HoverText in Update whenever the player's Character reports onInteractive as false. I won't add an exit callback. For the marker, I'll read the player's LockOnTarget in LateUpdate, after targeting has run. It counts as locked only when targetting is true and currentTarget is non-null, because a destroyed target can linger for a frame. When locked, the marker moves to GetTargetCenter; otherwise it is deactivated.

This needs the player to carry a LockOnTarget and the UI to have a LockTarget marker, so scene setup has to create both. The marker's LockOnTargetEffects can animate its own scale. Tests should check that the marker is active and placed on the locked target, that it follows a switch to another target, and that it is inactive once the lock breaks.